In UI_QuestBook.ClickDoQuest, the scene stack is built in a local called just `s`, which says nothing about what it holds. The same pattern shows up in the raid end screen. The name should make clear that this is the scene stack handed to SceneManager, so readers don't have to trace it. Behaviour must stay exactly as it is.

ClickDoQuest looks up the MapData for the selected scenario's stage in MapManager.instance.DicMapDatasByStageIndex and stores it as LastPlayMapData. It then sets the scene state to StageNewLobby, pushes MyLobby and then StageSelect onto a local Stack<SceneManager.eSCENE_STATE>, and passes that stack to ResetSceneStack. Stage select is on top, so backing out returns to stage select and then the lobby. The only problem is readability: `s` is declared at the top of the method, several lines before its first push, so the reader has to remember what it is. I'm renaming it to `sceneStack` and touching nothing else.

I'm keeping the explicit Stack construction and the push order as they are. I also don't want to fold this into a helper here. Reordering the calls would change which scene appears first, and the existing comments depend on that order. The lookup still throws when nothing is selected or the stage is missing. That is out of scope for this change.

UI_RaidEnd builds its stack the same way, so I'm giving it the same name to keep the two consistent. No test should change. Quest start should still land on StageNewLobby, with back navigation going to StageSelect and then MyLobby.